Several behaviours of the program have no end-to-end tests. Nothing checks that a user whose number expires within days is warned after logging in at start. Nothing checks that a number the server already counts as expired is refused when connecting, that a remote identity can be opened from the menu by typing a full number, or that a finished sync leaves no update pending. Two test classes also build login data separately. I want these paths covered by driving the program as a user does, and one shared way to create saved login data.

The expiry test today sets an expiry five days away, asserts directly that `form.idmanagement.CheckExpirationDate()` is under 10, and then checks that extension is refused. That proves the arithmetic but not that the user ever sees a warning. The warning comes from `timer1` after login. The shared `StartWithUser` now switches `timer1` off once logged in, so tests are not interrupted by it. That means the warning cannot be seen inside the same run. I'll drop the direct call. After the extension check, I'll stop the form and start again with `Start(true)`, which keeps the Data folder and `pelsavo.ncf`. Then I answer the password dialog, wait for `LoggedIn`, confirm `timer1` is enabled, tick it, and look among `Application.OpenForms` for a window whose text contains the `_Text_ValidationDateExpire` resource. Reading the resource rather than hard-coding the text keeps the test independent of language.

Before restarting I'll delete `newver.zip` under `Base`. Probably a leftover update package would otherwise bring up the update prompt at start and get in the way of the password dialog. Within the first run, I'll also have the fake server move the number's expiry to a month ago and click `button16`, which I take to be the connect action. The identity's `Status` must stay "NotConnected", so an expired number is refused rather than quietly accepted. The test name grows to say all three things it now pins down.

For remote access the existing test calls the lookup directly. I'll add a path through the menu. I queue answers for `RemoteAccessNumberEntry`, typing "1001#brivinia.example" and confirming, and for `RemoteAccessPassword`, recording that it was reached and pressing `button2`. I also answer the following message box with OK, then click `loginToRemoteIdentityToolStripMenuItem`. Reaching the password dialog shows the number's server was found from its domain through the web service. I keep the assertion on that flag and not on what happens after the password step, since the test cancels there.

In the sync test, after the timer tick copies the device's login data into `home`, I'll click `button16` and assert `home.updateid` is false. Probably that flag marks an identity still waiting for an update, and a completed sync should clear it. I'll lengthen the sleep before the device copy is saved from 1500 to 2500 ms. The change detection probably compares file times, and the wider gap makes the copy clearly newer.

Building login data is duplicated. This file fills `PelsaVoLoginData` by hand in two places, and `BrowserTests` keeps its own `AddLogin`. I'll move that helper into the harness next to `Load`, and move `Processes` there too, so every test class shares them. The harness version also sets `Domains` to the service name and calls `SaveIdentity` after `AddLoginData`. The shared calls here do not build the login-URL part. For the sync test the extra save is harmless, because `SaveIdentity(true)` and `IDFinalize` still follow. In the login-list test, keeping the returned `ldata` preserves the later comparisons against it. `BrowserTests` then calls the harness helper, and its now-unused `using` lines may need tidying.

An edge case is the restart itself. `Start(true)` must not wipe the configuration, or the password dialog would never appear and `Pump` would wait. Also, `Stop` in the first `finally` has to leave nothing behind that the second start trips over. The second block gets its own `finally` with `Stop`, so a failed assertion still closes the program.